The protobuf model configuration for bookmarks keeps each type's registration in a variable with a numbered name: metaType, metaType2, metaType3, metaType4. A reader cannot tell which one holds Bookmark, IBookmark, BookmarkData or BookmarkDaoStatus without tracing each back to its model.Add call. That makes it easy to attach a field number to the wrong type when editing. The wanted outcome is local names that say which type each one configures, consistent with the other model configurations being cleaned up the same way. Serialization behaviour must stay exactly as it is.

Configure registers four types on the RuntimeTypeModel. Bookmark gets fields 1 through 7. CreationTime and Label are required, and the rest are optional. IBookmark gets Bookmark as subtype 1, so values typed as the interface, as in UpdateBookmark, round-trip as Bookmark. BookmarkData gets fields 1 to 3. BookmarkDaoStatus gets a required Available as field 1. Each result sits in a variable named metaType, metaType2, metaType3 or metaType4. Those names carry no meaning, so the only way to check that a field belongs to the right type is to scroll back to the Add call.

I'll rename each variable after the type it configures, using bookmarkMetaType, iBookmarkMetaType, bookmarkDataMetaType and bookmarkDaoStatusMetaType. This follows the same pattern I'm applying in the Common, Qtl and Search configurations. There, variables such as metaType1, type1 and type2 become geneCoordsMetaType, qtlMapModelMetaType, qualifiersInfoMetaType and so on. I considered chaining the AddField calls off model.Add with no local at all. I'm not doing that, because the calls set IsRequired on each returned ValueMember and so need a receiver. Chaining would also change the structure rather than just the names. A plain rename is the smallest edit that fixes readability.

Nothing else in the method should change. Every field number, member name string, IsRequired value, the second argument to Add, the subtype tag 1, and the comments must stay as they are. The member names are strings, so a typo there would only show up at runtime. I won't touch them. The variables are locals, so no other code refers to them and nothing outside the method needs updating.

A test should build the model and round-trip a Bookmark, a BookmarkData, a BookmarkDaoStatus, and a Bookmark passed as IBookmark. It should also check that the bytes produced match those from before the rename. That pins down that field numbers and required flags are unchanged. Compiling the model, if the project does that, would also catch a mistyped member name.